On the formation screen, pressing Fight should offer a helper lent by another player on the same server, but that does not work end to end today. The list should show that player's name, the card he lends and its skill. Once the player picks him and confirms, the lent card should join the battle on the neutral side. Its head should appear on the friend button, and pressing that button should cast the card's skill exactly once. This matters because borrowing another player's card is a core social feature of a battle.

The flow starts in the formation's friend panel, reached through the Fight button. It runs through the battle field's friend cast button and ends on the result screen. I can't be sure which step breaks today. Probably the panel doesn't list real players of the server with the card and skill they lend. And if it does, the picked card probably doesn't reach the battle data or the cast button. So I treat this as one feature to wire through from server to battle, not as a local fix.

The lent card should be the lender's first troop's commander card, and the skill shown should be that card's normal skill. That fits the data a freshly created player already has after picking his first card, so no new lending setting is needed for the common case. The row shows the player name in the name label. The card label should end with the card's name, and the skill description should contain the skill's name. I match on endings and containment, not exact equality, because the labels may carry prefixes or extra wording.

In the battle, the lent card goes on the neutral side, the npc warriors of the battle data. It should be the only warrior there, so nothing else leaks onto that side. The friend system also has to remember which friend card was used last, because other screens probably rely on that. The friend button shows the card's head. Pressing it casts the skill and the button then goes away. Removing the button is the simplest guard against a second cast, simpler than a cooldown or a flag the player can't see. The battle logic probably needs a way to report how many skills each side has cast, so a test can check this without reading the animations.

There are edge cases. The lender has to exist, with a character, before the panel is opened, and the row may appear only after a server reply, so any wait has to poll. There also seems to be a brief delay before the row's pick button reacts, likely a panel tween, so a short pause before clicking is needed. The friend head may show up before the first round resolves, so the button should be pressed only after a round has resolved. The cast count has to stay at one until the battle ends, not just right after the click.

The test creates a lender, arranges a level and opens the friend panel. It checks the row's labels, picks the row and confirms. Then it asserts that the neutral side holds exactly the lent card and that the friend system records it as the last used card. It presses the friend button and asserts the button is gone. Finally it checks that the neutral side's cast count reaches one, that the battle still finishes with a win, and that the count is still one at the end.